In the link properties dialog, copying a link into the scratch record 0 leaves some fields stale. The link name is not carried over at all. The unlimited-strength checkbox can end up in the wrong state because its handler looks at the material model before that model is copied. The first elongation field also takes its value from record 0, while the other three take theirs from their own links. The dialog should show each link's actual name, checkbox state and elongation consistently.

Transfer_toZeroRecord copies fields from Model.objK[linkNr] into Model.objK[0] one assignment at a time. It never copies name, so record 0 keeps whatever name it held before. Partway through the copy it sets checkBoxUnlimited.Checked from strengthUnlimited. The comment there says the CheckedChanged handler may force the box back to checked depending on the material model. At that moment criticalStrain and matModel have not been copied yet, so the handler probably reads the previous link's matModel and can make the wrong choice.

My fix has three parts. First, copy name at the top along with the other fields. Second, move the criticalStrain and matModel assignments ahead of the checkbox line, so the handler sees the current link's values when the event fires. Moving the checkbox line to the very end would also work, but the comment belongs next to it, and placing it right after the fields the handler depends on is the smallest move. I still need to check whether the handler reads anything copied later, such as yldModel or strength_0. If it does, those fields have to come earlier too.

In the display code, fld_LinkElongation reads Model.objK[0].dr, while the r2 to r4 fields read objK[L2] to objK[L4]. I will make the first one read objK[L1] so all four read the same way, and update the comment. This assumes L1 is the link whose values are wanted there. It probably differs from linkNr in some cases, which would explain the mismatch.

A test should cover three things. It should switch between links whose matModel values differ and check the checkbox state. It should check that the name shows up in record 0. It should check that the first elongation field equals objK[L1].dr times the factor.